Three rough edges in the Zendesk admin pages and sync need fixing. The order card on the order edit page should list each linked ticket number once; today a ticket may appear more than once. Pressing Retry on a ticket link should tell the admin plainly what happened ("The ticket is queued for another attempt."), not just succeed silently. When Zendesk rejects one customer in a sync batch, the others should still sync, and the rejected one should be retried later.

The admin page test currently only checks that the order card contains "Order 1" and that Retry returns `success` as true. Neither check would catch a card that renders the same ticket number twice, or a Retry response with no message for the UI to show. I'll tighten the test rather than add a separate one, because the flow already creates a ticket link for order 1 and then forces the link into a retryable state. For the card, I'll store the markup and assert exactly one regex match of `>#{ticketId}<`. Anchoring on the angle brackets means the number counts only where it is an element's text, not inside attributes or longer numbers. For Retry, I'll assert the success flag and the exact message together as a tuple, so the controller has to return that text. The existing check that the list then reports `Pending` stays as it is.

On the service side, I expect a per-record rejection inside a customer batch to be handled by marking only that record. The matching service test queues a valid customer and one with an external id ending "rejected-email". Jane should end up `Synced` with the counts unchanged. The rejected link should be `Failed` with one attempt and a `NextAttemptOnUtc` in the future. I still need to check how the batch response reports individual errors, and whether attempts are capped by `MaxSyncAttempts`.